The switch-fan control stays subscribed to a Dalretra device's data events after the device is replaced or the control is disposed. The stale handlers keep the control alive and keep running on a dead or swapped control. It should unsubscribe whenever it stops using a device, including when the control is disposed.

Right now the Dalretra property setter just overwrites _Dalretra and, for a non-null value, attaches four handlers: Event_Data_DallasOneValue, Event_Data_BoutSetupOutput, Event_Data_SwitchFanSetup and Event_Data_SwitchFanPID. Nothing ever detaches them. So assigning a new device leaves the old one still calling into this control. Assigning null only clears the reference, and disposal does nothing. The device probably outlives the control, so it holds the control in memory and may invoke handlers on a disposed control.

My fix is to unsubscribe all four handlers from the previous _Dalretra in the setter before replacing it. I'll also hook Disposed in the constructor to set Dalretra to null, which reuses the same path. Doing this in the setter covers reassignment, null assignment and disposal at once, rather than a separate cleanup method that could drift out of sync with the attach list. The `-=` is harmless if a handler was never attached. Setting the same device twice also works, since it detaches and then reattaches.

The comment needs updating too. A test should show that after reassignment or Dispose, raising the old device's events no longer reaches the control.